The file persistence class is harder to read than it should be. The shared static table that tracks in-flight save threads per task id is called ListKey, which says nothing about what it holds. The dispose call in the finally block goes through an unneeded cast, and the byte-array conversion helpers store results in temporary locals only to return them right away. I want these cleaned up so the next person working on saving or loading state can follow the code quickly. Saving, loading and the on-disk format must stay exactly as they are.

Save takes a lock on the static Hashtable and reads the thread currently registered for state.TaskId. It then starts a new thread that first waits on that earlier thread, then calls _Save. Afterwards it removes its own table entry, but only if it is still the registered thread. The table is the key piece of that ordering, yet the name ListKey reads like a list of keys. I'm renaming it to SaveThreads, which matches the doc comment above it ("holds each task id's latest save thread while it runs"). It is private static, so the lock in Save, the lookup, the conditional removal inside the thread and the final assignment are probably the only uses. I'll still search the rest of the class before renaming.

In the finally block, fs is cast to IDisposable before Dispose is called. The variable is probably a FileStream, which exposes a public Dispose, so the cast adds nothing. I need to confirm the declared type of fs does expose Dispose publicly; otherwise the cast has to stay. ToByteArray and FromByteArray each put their result in a local (buffer, result) and return it on the next line, so I'm returning the expression directly. ToByteArray keeps GetBuffer rather than ToArray, so the bytes written to disk are unchanged.

I'm not changing any behavior here: not the per-instance state field, not the wait on the running thread, not the exception logging. The existing comments stay accurate. For tests, a save followed by a load for one task id should give back an equal State. Two saves on the same task id should both finish, and afterwards the table should no longer hold an entry for that id. Those tests should pass before the rename and unchanged after it.